The config parser still accepts a "hidden Class.field" directive, which marks a field inactive until it is shown. That duplicates what "inactive Class.field" already does. The mechanism should go away so there is one way to declare a field that starts hidden and is shown by the game.

The parser loop in namespace Player checks each line's prefix in turn. "none " goes to Resources.RegisterEmpty, "hidden " goes to Resources.RegisterHidden, "tuto " adds to tutoPopups, "inactive " goes to Resources.RegisterInactive and "wire " goes to Resources.RegisterWired. Each one continues before the '=' handling. The comments on "hidden" (inactive until shown) and "inactive" (saved hidden, shown by the game) describe the same state, so the plan is to drop the "hidden " branch and keep "inactive " as the only spelling. The other option, making "hidden" an alias that calls RegisterInactive, would keep two keywords alive, which is the thing this is meant to end.

Once the branch is gone, a "hidden ..." line probably falls through to the later '=' handling and gets treated as something else or ignored, so this depends on the config files. Those still need to be searched and rewritten to use "inactive". RegisterHidden and whatever state it fed inside Resources also need a look, to be removed or reconciled. A test should check that an "inactive" line still registers the field as inactive, and that no shipped config still uses "hidden".